Restarting the access event listener in the CCure 9000 integration leaves the old queue-draining loop running. The listener is restarted on reconnect, so each reconnect adds one more endless consumer working the same access event queue. Over time this leaves several loops taking snapshots of the same queue side by side, and the loops keep running even after the listener has been stopped. What I want is for exactly one drain loop to be active while the listener is running, and none after it stops. Reconnects should not pile up background work or process events in parallel more than intended.

Right now StartAccessEventListener calls StartListen on the listener and then fires off Task.Run(() => ProcessAccessEventQueue()). That method is a while (true) loop. It snapshots _accessEventQueue, processes the snapshot in parallel, and polls every 100 ms when idle. Nothing ever stops it. The reconnect path logs "Start listeners" and calls StartAccessEventListener again, and the comments there already admit that each call adds another drain loop. StopAccessEventListener sets IsAccessEventListenerOnline to false and tears down the listener, but it has no handle on the loop, so the consumer outlives it.

I want the loop to have an owner. I'll keep a CancellationTokenSource field on the class and pass its token into ProcessAccessEventQueue, whose loop condition becomes !token.IsCancellationRequested. At start I cancel any previous source, create a new one, and capture its token in a local before Task.Run. That way the lambda binds to this start's token and not to a field that a later start could replace. StopAccessEventListener cancels the current source right after clearing the online flag. I could guard against a second start with an "already running" flag, but then a reconnect after a half-failed stop could leave no consumer at all. Cancel-then-replace always ends with exactly one loop. Cancellation is cooperative, so an in-flight snapshot batch still finishes and the old loop exits at its next check. Overlap is brief and bounded, not cumulative. I won't dispose the old sources, because the replaced token may still be checked by the exiting loop. The Lenel OpenAccess consumer has the same defect and should get the same treatment.

A test should start the listener, restart it several times, and assert that only one loop is still consuming. It should also call stop and assert that no further dequeuing happens once the current batch finishes.